The TemplateInfo model for shop shipping templates keeps its data in private fields with meaningless names like ok, ol, om, oo, op and oq. Anyone reading or maintaining the class has to trace each property to find out what a field holds. The fields should have descriptive names that say what each one stores: service type, destination, starting fee and its standard, additional fee and its standard. Public properties and serialization must not change.

TemplateInfo implements IMireVoResponseListFieldItem and carries XmlRoot "templateinfolist". Each public property, such as Service_type, is marked with MireVoResponseField and reads and writes one private backing field. Those fields are named ok, ol, om, oo, op and oq. Two are doubles (om and op) and the rest are strings. Nothing in the names says what they hold, so the only way to understand them is to look at the accessor that wraps each one. The meaning behind the names is unclear.

I'll rename each field after the property it backs. ok becomes serviceType, ol becomes destination and om becomes startFee. oo becomes startStandardString, op becomes addFee and oq becomes addStandardString. I keep the existing types. The "String" suffix on the two standard fields probably sets them apart from numeric standard values handled near the start-standard property, so I keep that distinction rather than flatten it. I could turn these into auto-properties instead, but the class keeps explicit backing fields, and other members may read these fields directly. That is worth checking. A pure rename keeps the structure unchanged and is easy to review.

Only the private fields and the accessor bodies that use them change. The property names, attributes and XML element names stay the same, so both the response mapping and XML serialization stay as they are. The fields are private, so no other file should need edits, but I'll search the class for any other uses of the old names. For a test, I'd deserialize a sample template response and check that every property, including the two fee doubles, still round-trips to the same values.